Loading settings from the IMPOSTAZIONI table at startup, along with the table and column existence checks, opens one query reader after another and never closes any of them. They pile up on the shared database manager, which can make later queries or inserts on the same connection fail or leak resources. Every reader should be closed once its rows have been read. There is also a bug when the 'rac_other' setting is missing: the default row is inserted, but the just-loaded IP exclusion list gets wiped and the 'other' value is never set. The list should be kept and 'other' should default to "0".

Right now the startup routine runs a long series of queries through Program.m_clsDBManager.Query. Each one reads a single IMPOSTAZIONI value into Program.gblSet or Program.rac. Every query assigns a new CSQLGlobalDataReader to the same rd variable, but the previous reader is never closed. The same happens in the information_schema count checks and in the DROP TABLE IMP_INTERNAZIONALI call. It also happens in the helper that inserts a default IMPOSTAZIONI row when a name is missing, in the unita_misura cleanup loop, and in CheckTableExist and CheckColumnExist. Reassigning rd does nothing to release the reader it held before.

I think that is the root cause. Open readers probably keep the underlying connection busy. Some paths then call ExecuteNonQuery right after a read while the reader is still open: the 'lastUpdate' insert, the 'rac_other' insert, and the insert of a missing default. On a provider that allows only one active reader per connection, those calls would fail. Even where they don't fail, each open reader holds resources for the whole run.

My fix is to call rd.Close() at the point where each reader is finished, right after its while or if block and before rd is reassigned or a non-query runs. I am keeping explicit Close calls rather than switching to using blocks. The routine is one long linear sequence that reuses a single variable, and wrapping each query in its own scope would reshape a lot of code for the same result. I also have not checked that CSQLGlobalDataReader implements IDisposable; that still needs a look before anyone relies on using blocks.

The branching paths need the most care. In the 'lastUpdate' and 'rac_other' blocks, an if (rd.Read()) decides between reading the value and inserting a default. The reader has to be closed inside each branch, and in the else branch that must happen before ExecuteNonQuery. CheckTableExist and CheckColumnExist return true from inside the while loop, so the close goes right before that return, and again after the loop before returning false. In the lstIpPoll and lstIpExc loops, a fresh reader is opened on each iteration, so each one must be closed inside the loop body. In the unita_misura cleanup, ExecuteNonQuery still runs inside the read loop. I am only adding the close after that loop, so whether those updates work while the reader is open still needs checking.

Reading the 'rac_other' else branch turned up a real logic bug. After inserting the default row, it sets Program.rac.lstIpExc to a new empty list. That throws away the exclusion IPs loaded a few lines earlier, and Program.rac.other is left untouched. The default written to the table is '0', so the in-memory state should match it: set Program.rac.other to "0" and leave lstIpExc alone. No other file has to change.

Tests should cover a few cases. First, running the full settings load against a database where 'lastUpdate', 'rac_other' and some default names are missing should complete, the rows should be inserted, and a query issued afterwards should still succeed. Second, when 'rac_other' is absent but rac_numExc and its IPs exist, lstIpExc should keep those entries and rac.other should be "0". Third, CheckTableExist and CheckColumnExist should return true for an existing object and false for a missing one, and repeated calls in a row should keep working.